The String[] sequence helpers no longer line up with the reworked interop layer. Item get and set report errors through ValPropErrorCode, and the slice-assignment path tells a plain CLR object from a wrapped struct by comparing against NetType.Any. The neighbouring generated helpers have moved to the current PyProtoObjectOrigins and VariantObjKind conventions, so this file is now the odd one out. It should compile against the current contract, with index errors, Python exceptions and source-object kinds meaning exactly what the native side expects.

Today the getter and setter for a String[] check the index against list.Length. They return ValPropErrorCode.IndexError when it is out of range and ValPropErrorCode.PyException when a PyInterruptContextException or any other exception is caught; in the second case ExchangeHost.ReportException runs first. The slice helper reads (*srcPtr).Kind and compares it to NetType.Any. On a match it unwraps the value directly. Otherwise it goes through ISiApiStruct.Target.

The sibling files now compare Kind against (int)PyProtoObjectOrigins.ClrObjGenesis or (int)VariantObjKind.OrgnGc, and GetEnumerator's status codes are written as plain integers. So NetType.Any is probably the wrong discriminator for a CLR-origin object, and ValPropErrorCode may no longer be the enum this layer uses; I still need to check whether it exists at all. I will make the Kind test use (int)PyProtoObjectOrigins.ClrObjGenesis, as the list marshaler does. I will return 2 for an index error and 3 for an exception, which keeps the codes the native caller interprets without depending on an enum whose status is unclear. Success stays 0.

The bounds check (index < 0 || index >= list.Length) and the exception reporting remain unchanged. I should check that the native side really maps 2 and 3 to IndexError and a pending exception. Tests should cover negative and past-the-end indices returning 2, a throwing conversion returning 3 with the exception reported, and slice assignment from both a raw String[] and a struct-wrapped source, including assignment of the list to itself.